Several test classes in the MapSuiteEx test suite each set up their own scratch directory under the system temp path with a GUID name, and each implements IDisposable to delete it afterwards. This same boilerplate is copied into BasemapCatalogLayerTests, RasterTests, ShpBasemapCatalogTests and StyleTests, with small variations in field names and in when the folder is created. I want the per-test temporary folder handled once and shared, so every test class gets a fresh folder that is reliably cleaned up. That cuts duplication and keeps future tests consistent.

Today BasemapCatalogLayerTests declares a private readonly `_folder`. It is created eagerly in the field initializer as a GUID-named directory under `Path.GetTempPath()`. The class then implements IDisposable and calls `Directory.Delete(_folder, true)`. RasterTests and StyleTests carry exactly the same field and Dispose. ShpBasemapCatalogTests differs slightly: its `_root` is only a path, and the constructor creates the `src` and `cat` subdirectories under it. xUnit builds a new instance per test and disposes it, so each test already gets its own folder. The problem is purely the copy-paste, not the behaviour.

I plan to add an abstract base class, TemporaryFolderTest, next to the shared `Painting` helpers. It exposes a protected readonly `Folder`, created in a field initializer, and a `Dispose` that deletes it recursively. The four test classes will derive from it and drop their own field and Dispose. I prefer a base class over an xUnit fixture (IClassFixture) because a fixture would share one folder across every test in a class. BasemapCatalogLayerTests overwrites raster "a" mid-test and others build catalogues, so sharing would make tests interfere with each other. A base class keeps the per-instance lifetime the tests rely on. Keeping the creation in a field initializer matters: base-class field initializers run before the derived constructor body, so `Folder` exists by the time the BasemapCatalogLayerTests constructor writes rasters and builds the catalogue.

For ShpBasemapCatalogTests, the root changes from "path only" to "already created". `Directory.CreateDirectory` on `src` and `cat` still works. The missing-folder test still points at `Folder/none`, which nobody creates, so it should still see DirectoryNotFoundException. The environment-variable test just substitutes `Folder` for `_root`. The test classes remain sealed, so the base Dispose needs no virtual pattern. One edge case: BasemapCatalogLayerTests keeps `_layer` open while Dispose runs, exactly as it does today. If a file handle ever blocked the delete, that would already be an existing issue, not a new one.

Every `_folder` or `_root` reference in these four classes must be renamed to `Folder`. No assertions change. The existing tests themselves are what must pin this down: they need to pass unchanged in behaviour, and the temp directories should still vanish afterwards.